The gold-coin power-up and the fire power-up interfere with each other. Picking up a coin can cancel another timed skill that is still running, or be cancelled by it. When either the coin or the fire effect runs out, the bullets go back to the plain colour even if the other effect is still active. Each power-up should run its own timer, and when one ends the bullets should still show whatever effect remains.

TakeCoinUp stores its coroutine in takeSkill, which is probably also used by the regular skill pickup. Starting one stops the other's coroutine partway through, so its cleanup never runs. I'm giving the coin its own handle, takeCoinUp, so a coin pickup only restarts the coin timer. A repeat coin pickup still stops the running ITakeCoinUp and starts a new one, which extends the duration rather than stacking two timers.

The colour bug comes from both coroutines ending with bulletColor = 0. The fire path sets 3 when the colour is already 1 and 2 otherwise. So 1 is probably coin alone, 2 fire alone and 3 both. A combined table is less work than splitting the colour into separate flags and would not touch the places that read bulletColor. When the coin ends, a 3 should become 2 and anything else 0. When fire ends, a 3 should become 1 and anything else 0. The coin's start-up colour logic and how colour 3 is drawn probably still need a look, to confirm 3 really means both. A test should cover three cases: overlapping coin and fire ending in either order, leaving the other's colour until it too ends; a coin pickup while another skill is running, with neither cut short; and a repeat coin pickup restarting its timer.